The completion callback parameter on the UI state transition methods is misspelled as "onFinsih" everywhere it appears. That includes the abstract InternalEnter and InternalExit on UIState and the overrides in UINormalState and UICoroutineState. The typo shows up in IntelliSense and in comments, and it invites more misspellings when new state subclasses are written. Anyone passing the argument by name has to copy the wrong spelling. The parameter should be spelled "onFinish" consistently across the base class and every override. Behavior must not change: the callback still fires exactly when it does today.

Today UIState declares InternalEnter and InternalExit with a second callback named onFinsih. UINormalState and UICoroutineState override both methods with the same name. In UICoroutineState, InternalEnter and InternalExit start EnterCoroutine and ExitCoroutine on the UIEventManager singleton and pass onFinsih through. Each coroutine calls the callback at the end if it is not null: EnterCoroutine after the extra frame yield and setting Enable to true, and ExitCoroutine after Exit and Enable = true. UINormalState calls it synchronously before returning, and one of its comments also uses the misspelling.

The fix is purely a rename to onFinish. In C#, parameter names are not part of the override signature, so a partial rename would still compile. However, it would leave the spellings inconsistent, and named arguments would then behave differently depending on the static type they are called through. So I'll rename the abstract declarations, both overrides, the private coroutines EnterCoroutine and ExitCoroutine, their null checks and invocations, and the comment in UINormalState together. I don't want to reorder parameters, change types, or touch the yield or Enable sequencing, because that would turn a cosmetic fix into a behavioral one.

The main risk is callers that pass the argument by name as onFinsih: after the rename they would fail to compile. I still need to search the project for that spelling, in UIStateManager and any other subclasses of UIState, and update them. Positional callers are unaffected. No test should be needed for behavior, since nothing runs differently. At most, an existing transition test should still show that onFinish fires once, after Enable is restored, for both the coroutine and the normal state. A grep for the old spelling returning nothing is the real check.